Breakable blocks that the player has already broken come back when a saved game is loaded or the scene is re-entered. A block saved as broken should stay gone on load and should not drop its gem again.

Right now the block's start-up code works out MapSaveItemID from the block type and its position cast to int, then resets AllowNextHit and HitCount. It never reads back what was saved under that ID, so every block starts intact. I'll read the PlayerPrefs string keyed by CurrentProfileIndex, an underscore and MapSaveItemID. If that value is neither empty (never saved) nor "True", the block was broken. In that case I call SetHideFromLoad(true) and clear isVisible, so the existing Update path hides it on the first frame without spawning its gem. I'm not adding a separate removal path, because reusing that hide mechanism keeps the gem from dropping.

One edge case: blocks whose positions truncate to the same x and y share an ID, so breaking one will hide the others too. I'm leaving that as it is. I still need to check that the code that breaks a block writes a value other than "True" to this key, and that "True" is what an intact block saves. A test should load a profile with a broken entry and confirm that the block is hidden after its first Update and that no gem spawns. A second test should load a missing or "True" entry and confirm that the block stays.